Running the AD server connection test more than once for the same server leaves a stale event log listener in place. The new listener is never tracked, the old one is never released, and the callback that reports a real-time event can touch the status text box from a background thread. Repeated tests should keep only the current listener, release the old one, and report events reliably.

Today, after a listener attaches, the code stores logListen in the static Listeners dictionary only if ServerName is not already a key. On a second test run for the same server, the new EventLogWatcher is created and enabled, but it is never recorded. The old watcher stays in the dictionary and is never disposed. When an event arrives, DummyCallback looks up Listeners[ADServer], which may be the wrong watcher, and disposes it. It leaves the entry in the dictionary, so the next lookup returns a disposed object. The callback also appends to ADServerConnectInfo.Text directly. EventLogWatcher raises EventRecordWritten on its own thread, so that is a cross-thread UI access.

I'll dispose any existing watcher for the name before storing the new one, so the newest always wins. In DummyCallback I'll check InvokeRequired and re-enter through BeginInvoke. I'll return early if the key is missing, because a second event may arrive after the first has already cleaned up. After disposing, I'll remove the key. The -= with a fresh lambda detaches nothing, but Enabled = false and Dispose still stop the watcher. A test should cover two successive runs for one server and two events in quick succession.